In the MNRead task, each new sentence's stimulus text is 10 points smaller than the last, never going below 5. On a repeated presentation the shrinking continues from wherever the last run ended. Every presentation should restart at the original font size and the first sentence.

NextSentence increments sentence_index and then lowers stimElements.stimText.fontSize by 10, with a floor of 5. The setup code that runs at the start of each presentation already clears _selectedButtonNum to -1. It does not touch sentence_index or the text's font size. As a result, a second presentation starts at a later sentence and with text that may already be at the 5-point floor. The size is only ever stored on the text component itself, so there is no value to go back to.

My plan is to record the starting size in a new _baseFontSize field, set to -1 until it is known. The field gets filled inside NextSentence when sentence_index becomes 1, which is the first shrink, before the subtraction. That captures whatever the stimulus view was actually set up with, so I don't need to hard-code 48. In setup I reset sentence_index to 0. If _baseFontSize is non-negative, I reach the stimulus elements through GetComponentInParent<MNReadNewTaskViewElements>() and restore the size. On the very first presentation nothing has been captured yet, so the restore is skipped.

A test should run two presentations back to back and check that the second one begins at the base size, shrinks by the same steps, and starts from the first sentence.